The app-listing code does not build against the current repository and expression-builder APIs. `ExpressionBuilder.ToLambda` no longer hands back a typed `App` predicate, and `GetAll` no longer accepts the privilege argument names it uses. Listing apps with privileges has to compile again and keep its behaviour.

The method turns an optional filter expression into an `Expression<Func<App, bool>>` through `ExpressionBuilder.ToLambda<App>` and passes null through when there is no expression. It then calls `_appRepository.GetAll` with `amplifyPrivileges: true, privilegeFilter: filter`. Here `filter` is the 32-bit all-ones value when `appendAllPrivileges` is set, and `HUB_APP_LIST_PRIVILEGES_FILTER` otherwise. `ToLambda` now appears to return a less specific expression type, so I cast its result. The cast also gives the conditional a common type with null. The named arguments move to `appendPrivileges` and `privilegesFilter`, which probably match the repository signature now.

I could drop the named arguments and pass them by position, but keeping names guards against mixing up the bool and the long. I leave the filter values and the single `ToArray` evaluation untouched. The user-listing code takes the same cast around `ToLambda`. A test should check that a null expression still reaches `GetAll` as null, and that each setting of `appendAllPrivileges` forwards the right filter value.